When a setup is modified, the page history overwrites whatever entry the bookmark currently points to. If the user has browsed to another page, that unrelated entry is lost and the old setup's page remains. The modified setup's own page entry should be replaced instead.

In the modify branch, after setting App.ActiveSetupID and building goto_display_item as "Setup:SetupID=" + LoadedSetupID, the code writes it to App.OBSPages[App.OBSBookmark]. That only works if the bookmark still sits on the old setup's page. Page browsing moves the bookmark, so a modify made while it points elsewhere clobbers a different page. The history then keeps a stale "Setup:SetupID=" + Old_SetupID entry that probably no longer resolves. The fix is to find the old setup's own entry in OBSPages and replace it in place. I do that by looking up the same string format with IndexOf on Old_SetupID. The new-save path, which appends and moves the bookmark, stays as it is.

The lookup only works if the stored entry uses exactly the "Setup:SetupID=" + id format. I also need to check what happens if no matching entry exists: IndexOf then returns -1, and indexing with it would throw. If the old setup appears more than once, only the first entry is replaced. A test should move the bookmark off the setup, modify the setup, and then assert two things: the old setup's entry now names the new setup, and the entry at the bookmark is unchanged.